Symbols from the shipped quote records, such as the index .SPX and the option -IBM270115C150, get no quote because their FLIs are not mapped. We need a test showing that each shipped record gets a quote of the right type from its FLI. That test has to reuse the existing quote-service test harness and not copy its setup.

QuoteServiceRunner already holds the setup a new quote test needs. Its Start method builds a CompositionContainer from a TypeCatalog of QuoteService, ActivSessionService, the configuration and logging types, and the session model, then returns the service. Subscribe sends one subscription request and returns the first QuoteItem, or null. WaitFor polls a condition up to 200 times with a 100 ms sleep. All three are private, so a runner for the shipped records can't call them. The other choices are copying them, which means two copies of the container setup, or adding more public methods to a MarshalByRefObject that crosses domains. Neither is good.

My plan is to make the three helpers protected and leave their bodies unchanged. A subclass running in the configured domain can then start the service, subscribe to each symbol, and wait for a LastPrice above zero. The test should check the security type, SC code, ETF flag and last price for an equity, an ETF, an index and an option. The FLI mapping fix itself lives elsewhere.